The label band in this Stimulsoft report is too short. Content printed on each label gets clipped or doesn't fit the physical label. The band needs to be taller so every label shows its full content and lines up with the label stock.

BandEtiqueta is the StiDataBand bound to "dsEtiqueta" that renders one label per record. It sits at vertical offset 0.4 with a width of 5.8 and a height of 2.5, and CanGrow is false. Because it can't grow, any content that needs more vertical room than 2.5 gets cut off. The band's height also sets the pitch between consecutive labels, so a height that is wrong for the stock throws off label placement.

I keep CanGrow false rather than switching growth on. Growth would make each label's height depend on its data, and fixed physical labels need a constant pitch. So I set the height to 3.3 and leave the position, width and other properties as they are. Child components positioned inside the band probably need a look to confirm they fit within the new height. The page size and label count per page may also be affected. To verify, print a few records and check that the labels don't clip and stay aligned with the stock.